Taking a profile snapshot can race with its own completion callback. `TakeSnapshot` adds the filename to a shared pending list, then polls that list while it waits. The completion callback removes the entry, possibly from another thread, and that removal currently runs with no synchronization. A concurrent add, remove or contains on the same list can corrupt it or give wrong answers. That can make the wait loop spin to its timeout or log a wrong ok status. Every access to the pending list should be thread-safe.

Today `TakeSnapshot` adds the filename to `s_TakeSnapshotPending` and calls `Runtime.TakeProfileSnapshot` with `OnSnapshotCompleted` as the callback. It then polls `Contains` in a sleep loop bounded by `s_TakeSnapshotMaxWait / s_TakeSnapshotWaitInterval`, and finally logs `ok` from one more `Contains`. The comment in `OnSnapshotCompleted` says outright that it can run on another thread while `TakeSnapshot` holds its own lock and polls, so it touches the list without that lock. The list is probably a plain collection, and that makes these interleaved reads and writes a data race.

The outer lock `TakeSnapshot` already holds can't be reused in the callback. The callback would block until the poll loop gave up, so every snapshot would look like a timeout, or it would deadlock if the runtime waits on the callback. So I'll lock on the list object itself, taking it briefly around each add, contains and remove. Inside the poll loop the lock covers only the `Contains` check and the `break`, and `Thread.Sleep` stays outside it so the callback can get in. The final `ok` value should be read into a local under the lock rather than inside the log call. I'll also update the callback's comment so it says the list is guarded everywhere. The fallback call to `OnSnapshotCompleted(filename)` takes the same short lock, and the C# lock is re-entrant, so nesting is not a problem.

A test should fire the completion callback from a worker thread at random points during polling. It should check that the loop exits early and that `ok` is true. It should also check that the list ends up without the filename whether completion comes early, late or never.